The settings screen's setup code uses generic local names such as mGBaseObject, mGBaseObject2, mGButton and mGButton2 for very different things: an invisible corner hotspot that opens the tutorial, a sensitivity icon attached to the slider handle, a support button and an enter-code button. Reading or changing the layout math means keeping track of which number means what, and the support and enter-code positions depend on each other. Please give these locals names that say what each one is. The screen must look and behave exactly as it does now.

The setup method builds several objects into throwaway locals. The first is a "gCoinIcon" sprite placed at the top-right corner using rightBorder and topBorder minus its half sizes. Its renderer is turned off, and setObjectInteraction hooks it to handleSecretTutorial with interactionPhase.all and 5f. The second is a "gSensitivityIcon" sprite parented to _turnSensitivity.sliderHandle. It gets LPZ() and is then shifted by -9, +18 and -50 on x, y and z, at scale 0.75. Further down, a Support labeled button starts at scale 0.001. Its y depends on whether _restorePurchasesBtn exists and is visible, and in landscape it is pushed toward the right border. An EnterCode button is then stacked above it using the support button's y and h2.

Nothing is broken. The problem is readability. The names mGBaseObject and mGBaseObject2 say nothing about what the objects are for, and in one case the meaning is easy to get wrong: a coin-icon sprite that is really an invisible tutorial trigger. The comments already describe the roles of the hotspot, the sensitivity icon and the support button, so the code should carry the same meaning in its names. I'll use secretTutorialSpot, sensitivityIcon, supportBtn and enterCodeBtn. secretTutorialSpot fits the handler name handleSecretTutorial. The "Btn" suffix matches the existing _restorePurchasesBtn field.

I considered promoting these to fields, like _turnSensitivity and _restorePurchasesBtn, or pulling the layout into helper methods. Both would widen the change and could alter lifetime or access patterns elsewhere in the class. Nothing in this method needs the objects after setup, so keeping them as locals and renaming only in place is the smallest change that keeps behavior the same. I'm also leaving the visible-flag oddities alone. _restorePurchasesBtn.visible is set to false unconditionally right before the support button is positioned, so in practice the support button always goes to the bottom border. That is existing behavior, and a rename should not touch it.

For correctness, every use must change together. The riskiest expression is enterCodeBtn.y, which mixes two buttons: supportBtn.y + supportBtn.h2 + enterCodeBtn.h2 + 35f. It must keep reading the support button's y and h2 and the enter-code button's own h2. Swapping them would quietly shift the layout. The same care applies to supportBtn.y when restore is visible, where it mixes _restorePurchasesBtn.y and h2 with supportBtn.h2. The sensitivity icon's offsets are relative to the handle only because of parenting and LPZ(), so the statements must stay in the same order. The new names must not clash with any field or other local in the class. secretTutorialSpot, sensitivityIcon, supportBtn and enterCodeBtn should be checked against the class's members. Only this method uses them, so no other file needs to change.

There are no edge cases in behavior, because the runtime does not change. Orientation checks (Screen.width > Screen.height), the isTablet scaling for the enter-code button, and the tablet/phone slider condition all stay as they are. The string keys "gCoinIcon" and "gSensitivityIcon" stay as they are too. Since asset lookups go by those strings, they must not be renamed along with the variables.

Testing a pure rename mainly means the build compiles with no leftover references. Beyond that, a layout check on the settings screen should confirm that the support and enter-code buttons stay in the same positions in portrait and landscape. It should confirm the sensitivity icon still follows the slider handle. It should also confirm that the hidden top-right hotspot still starts the tutorial for players who have already finished it.